In CellStar, the frame-setting helpers for the EFond, Fire and boom animations build the sprite name into a throwaway local variable before assigning it. I want these helpers simplified so the intent reads at a glance, with the frames shown kept exactly the same.

SetEFondFrame, SetFireFrame and SetBoomFrame all work the same way. Each concatenates a prefix ("EFond", "Fire", "boom") with the current index (efondIndex, fireIndex, boomIndex) into a local named strFrame. The very next statement assigns that local to spr.spriteName. The local adds nothing: it is used once, right away, and has no other side effect. So I'll assign the concatenation to spr.spriteName directly in each of the three methods.

The compiler produces the same string either way, so allocation and frame names don't change. I'll keep the prefix casing exactly as it is, lowercase "boom" included, because the atlas sprite names probably depend on it. I'm not adding a shared helper that takes a prefix. These are three one-liners, and a helper would obscure the index each one reads. No callers change. A quick check that each animation still shows the same frames is enough to test it.